The DR900_UST reader cannot report its current Select parameters. Asking for them should deliver target, action, memory bank, pointer, length, truncate and mask through the existing result callback, so apps can confirm which tags a Select will match before inventory.

The table-driven tests already pin DR900_UST getters against a request frame and a canned reply. Examples are getModulation, which expects "320,2,1" from 0140 02 01, and getAntiColMode. Select parameters need the same treatment: a request on command 0B with an empty payload, and a reply to be decoded. The reply's first byte 4D probably packs three fields into bits. Read high to low, 0100 1101 gives target 2, action 3 and memory bank 1, which matches the expected values. After that byte come a four-byte pointer (00000020, so 32), a one-byte length (10, so 16), a truncate flag (00) and the mask bytes (E200). I will decode it that way, rather than treating each field as a whole byte like the other getters, because the single first byte has to carry all three fields.

I need to make sure the mask's size follows the length field: 16 bits gives two bytes. The mask should be passed on as raw bytes, which the expected string formats as "[E200]". I still need to check whether the parser exists on the DR900_UST side and that it raises onSelectParamReceived with these arguments in this order. The new test row should pin the request frame, the bit unpacking, the big-endian pointer and the mask bytes.